The RO editor sometimes shuts down unexpectedly after a user closes one of its modal editing dialogs, such as the field or group definition forms. Closing a dialog should release it right away, so that no later cleanup of a leftover form can take the editor down.

In this file, the field editing code builds a FieldTypeDefFrm or FieldCombFrm, depending on the field type. It calls ShowDialog and then just drops the reference. A form shown modally is hidden when it closes, not disposed, so its window handle and any windows it owns stay alive until the finalizer gets to them. The comment next to GroupDefFrm in the main form says that when a window it owns, a message box, is left to the finalizer, the editor ends. So this cleanup has to be deterministic.

I'll call Dispose right after each ShowDialog: both switch branches and the new-field path. I'll make the same change where FieldCombFrm, FieldTextFrm, RODefFrm, GroupDefFrm and GroupNewFrm are shown elsewhere. A using block would also work, but an explicit Dispose keeps the existing code layout. After the dialog returns, the code reads only the objects passed in, such as tmpfld.GetFieldname and elem's AccPageID attribute, and never reads the form itself. Disposing first is fine. A test should open and close each dialog several times, including cancel, then force a garbage collection and check the editor is still running.